The debug script prints the watch list in two places: once when execution pauses, and again after the "w" command adds a watch. Each place has its own copy of the same loop. If the watch output format changes in one place and not the other, the two listings drift apart. I want a single shared way of printing the watches so both places always produce the same output.

Right now the pause handler in the main loop prints each entry in debugger.Watches as "  watch Name = FormattedValue". The "w" branch of Command does the same thing: it calls OperationExecutor.AddWatch, waits for it, and then has an identical foreach that prints the same line. The two loops match character for character today, but nothing keeps them matching. I'll pull the loop into a small static helper that takes the DebuggerEngine, and have both places call it. A general output formatter would be more than this needs, since the locals printing sits beside these loops and has its own filter on names starting with "__". I'll leave that alone.

Behaviour should not change. The same text goes out, in the same order, at the same points. Adding a watch still waits on AddWatch before printing, so the new watch appears in the list. A test should check that the output printed at a pause and the output printed after "w" have the same format. It should also cover an empty watch list, which should print nothing.